The scenProc editor opens with awkward splitter positions for a user with no saved layout. The steps pane, the images pane and the sample images pane start at sizes that don't suit the window. Fresh installs should show a sensible default layout for all three splitters without manual dragging.

The settings class gives user-scoped defaults for the splitter positions. SplitStepsPosition defaults to 600, SplitImagesPosition to 250 and SplitSampleImagesPosition to 120. These apply only when the user has no stored value, so first launches and reset settings get them. The steps splitter at 600 probably pushes the script area too far, and the sample images splitter at 120 leaves that pane cramped. I'll change the defaults to 375, 241 and 405. I'm not touching the code that restores or saves the positions, because saved user values should keep winning over the defaults.

These are default-value attributes in generated settings code. The matching settings designer file probably holds the same values and needs the same update, or regeneration will undo mine. I should check that this file and the designer file agree. I should also check that the new numbers don't go past the splitter limits at the window's default size. A test should open the editor with fresh settings and confirm that the window shows without errors.